The Certificatekb generated controllers still import the old Vortalreceiver contracts namespace, which has been renamed to Fenlalioreceiver. They also carry a number of unused using directives. The code needs to build against the renamed namespace, and the leftover imports should be removed.

This controller file imports Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver. Since the receiver contracts now live under the Fenlalioreceiver name, that directive needs to point at Fenlalio.CommonLibrary.Services.Contracts.Fenlalioreceiver. The sibling generated controllers have the same problem. One of them also refers to the Vortalreceiver models namespace and builds localisation keys and screen codes with a "CommonLibrary.Vortalreceiver.DocumentType" prefix. Those have to move to the Fenlalioreceiver form together, or the option keys and the included screen codes will stop matching each other. Whether the translation resources already carry the new key prefix still needs a look.

While I'm in these headers, I'll drop imports that look unused here: ContractsTypeLists.Core and MvcBase.AutoComplete. Each removal needs a compile check, because a type still in use would break the build. The files say they are generated, so the generator templates probably need the same changes, or the fix will be overwritten on the next run. The test is simple: the project builds, and the document-type dropdown still shows translated labels.